Several of our custom controls, including the grid, each need to show their own tooltip text while the mouse is over them, with '#' turned into a line break. Today every control has to wire that up by hand, so the behaviour drifts. I also need the application-path helper to return a Resources folder, and to offer a choice that adds no subfolder. Stripping special characters should keep letters and numbers when the caller doesn't say otherwise. Finally, the tooltip helper's check of the settings must keep reading the shared settings holder now that a settings-related namespace shares its name.

ShowTooltipOnControl shows an Infragistics tooltip only when ToolTipManager exists and the ShowHelpTooltips setting is on, and HideTooltipIfVisible takes it down. Nothing ties these to a control's mouse events, so each control repeats that wiring. I'll add a shared method that takes the control and a Func(Of String), not a fixed string. The text is then read on each MouseEnter, so a TooltipText property changed after construction is still honoured; the grid's constructor can pass Function() TooltipText. An empty string shows nothing, '#' becomes vbCrLf, and MouseLeave always calls HideTooltipIfVisible. The delegate runs twice on entry, which is fine for a property getter.

The bare MySettings in ShowTooltipOnControl needs qualifying. The grid code uses MySettings.GridLayoutColumnColl as a container of types, while tests set SharedElements.Objects.MySettings to a SavedSettings instance. The bare name could probably bind to the wrong one, so I'll write Objects.MySettings.ShowHelpTooltips. I still need to confirm it resolves to the instance from this class's scope.

In eAppPathType I'll add Resources and None. ApplicationDirectory gets a Case for Resources that appends "Resources". None needs no Case: the Select falls through, no subfolder is added, and the trailing-backslash check still runs. Changing keepchars on StripSpecialCharacters to Optional, defaulting to LettersAndNumbers, keeps every existing call valid because the optional IgnoreChars already follows it. Tests should check that the Resources path ends in "Resources\" and that None gives the base with a trailing backslash. They should also check that a one-argument StripSpecialCharacters call matches passing LettersAndNumbers explicitly. The hover helper needs a UI-level test where empty text stays silent and '#' splits lines.